The Comex demo service, which builds a sample opening request for a documentary credit (CDI), no longer compiles against the current Jaltatix BancaMovil contract library. Several enum members it uses for amount detail, payment form, partial shipments, transhipments and charges bearer no longer match what the contract exposes, and the file also has a using directive it no longer needs. The demo should build again and return the same sample request as before: tolerance amounts, deferred payment, partial shipments and transhipments permitted, and charges borne by the ordering party.

Right now the demo fills `SolicitudAperturaCDI`-style objects with upper snake-case enum members: `TipoDetalleImporteSolicitudAperturaCDI.TOLERANCIA`, `TipoPagoSolicitudAperturaCDI.PAGO_DIFERIDO`, `PERMITIDOS` on both the partial-shipment and transhipment enums, and `TipoPorCuentaDeSolicitudAperturaCDI.ORDENANTE`. The contract package now names these Comex enums in PascalCase, so those references break the build. The fix is to rename each reference to `Tolerancia`, `PagoDiferido`, `Permitidos` and `Ordenante`. The meaning of the sample data stays the same, and so do the tolerance bounds of 0 and 1, the MADRID to VALENCIA route and the 30-day shipment deadline.

I cannot apply a blanket naming rule across the demo services. In the same contract update, `TipoTestMifid` and `TipoProductoPfm` moved the other way, to upper-case members. The consentimientos model now expects `int` fields, so its enums need explicit casts. Some fully qualified `Jaltatix.…` references also need `global::`, because the `TorteZa.Core.Services.Jaltatix` namespace shadows the root `Jaltatix` namespace. So each enum gets checked against the contract on its own.

This file also imports `TorteZa.Core.Utils`, which it does not appear to use, so I will drop that import, as the sibling demos drop their unused utility imports. I should still confirm that nothing in the parts of the file I am not editing depends on it.

It is worth checking whether the renamed members keep the same underlying values or serialized strings. If they do not, the JSON the demo produces could change even though the code compiles. The key check is a build of the core project. A test should confirm that the demo's Comex request carries `Tolerancia`, `PagoDiferido`, `Permitidos` for both shipment fields, and `Ordenante`.